When a deal's start date is a business day that stands in for a roll date on a weekend, the coupon schedule is wrong. A start on Friday 30 Aug should match the roll date Saturday 31 Aug. Instead, the schedule rolled back from maturity keeps 31 Aug as a coupon date after the start, and the next interest payment date can land there too. The result is a spurious near-zero first period that distorts cash flows and valuation. Both should treat such a date as the start.

Both builders roll back from maturity one coupon period at a time. The schedule builder keeps going while the coupon date is after the valuation date and after dStartDate. GetNIPDate does the same walk with AddMonth360 against the reference date and the start date. The start comparison uses the raw roll date, but deal start dates are entered as business days. So when the roll date falls on a weekend, the start is the adjusted business day just before it, as with Saturday 31 Aug and Friday 30 Aug. The raw 31 Aug then compares as after the start, and a coupon period of about one day is created at the front. GetNIPDate can also return that date as the next payment.

I want to adjust only the side of the comparison that is the roll date. I run it through GetMDCBusinessDate before comparing with the start. That function probably moves a weekend date to a business day without leaving the month, so 31 Aug becomes 30 Aug and the loop stops. The stored CouponDate stays unadjusted, so the periods and reset dates are unchanged. Moving dStartDate forward instead would be wrong for starts that do not sit on a roll. Allowing a few days of slack would quietly drop genuine short stubs.

I pass null for the two middle arguments in both places. I still need to check what those mean, probably holiday calendars, so that only weekends are considered. GetNIPDate has no error log path to pass, so it gets null there too. The doc comments should say the start comparison uses the adjusted date.

A test should use a start on Friday 30 Aug with a maturity rolling on the 31st. The schedule should have no 31 Aug coupon, and the next interest payment date should be the following roll. A weekday start should give the same schedule as it does today.